Two problems in the preferences dialog. If the notes folder path contains characters such as "&" or "<" (for example a folder named "Notes & <Tasks>"), saving preferences writes an options file that cannot be read back, so the folder setting is lost. Also, if the options file cannot be written when the user presses Reset, the error is not handled and the dialog breaks instead of telling the user. Such paths should save and reload exactly as typed. A failed write during reset should show a clear error message, and the dialog should keep working.

SaveOptions builds the options XML by string concatenation. Booleans and numbers are fine that way, but TxtNotesDirectory.Text goes into the NoteStorageDir element raw, and LblDefaultFont.Font.Name goes into DefaultFont raw. A path with "&" or "<" makes the document malformed. Reading it back then fails, and the stored folder is lost. Separately, the reset handler calls SaveOptions straight after restoring the defaults, with no handling around it. Any I/O failure there escapes out of the click handler.

For the encoding, I'm escaping the two free-text values with System.Security.SecurityElement.Escape. That turns &, <, >, quotes and apostrophes into entities. A normal XML reader decodes those entities, so the value read back should equal what was typed. The note title code wraps text in CDATA, but that approach needs extra care for a "]]>" inside the text. Escaping is simpler for one-line values like a path or font name. Rewriting the whole method around an XML writer would be cleaner, but it is a larger change than this needs. The remaining fields come from ToString on bools and numbers, so they stay as they are.

For the reset path, I'll wrap the SaveOptions call in a try/catch. The catch shows an error MessageBox whose text starts with "Failed Saving Preferences To Disk." and then gives ex.Message. I want reset to behave sensibly when the write fails, and the save path probably reports failures in a similar way. I still need to check how Save_Click handles its own errors so the two stay consistent. Opening frmPrefSizing is also a good moment to dispose the sizing dialog after ShowDialog.

The tests should pin down two things. First, create a temp directory named "Notes & <Tasks>", set it in TxtNotesDirectory, and press Save. The stored NoteStorageDir read back through the test's Option helper should equal the raw path, and so should Settings.NotesDirectory. Then delete the directory. Second, make the options file unwritable by deleting it and creating a directory at the same path, then click BtnResetPref while answering the box with OK. Exactly one message should appear, starting with the failure text. The directory must be removed in a finally block so later tests still find a usable options file.